Several test classes in the integration suite each carry their own private copy of a helper that reads a response body, asserts the status is a success, and returns the text. The copies have drifted. One reports only status and body, without the request URI. The fixture's own upload helper reports just the body. The calculated-cells tests also hand-roll a zip rewrite to add an entry point. Every test class should share one success-check helper with one failure message, so a failing call always names the request, status and body. Package tweaks should go through the fixture's existing zip builder.

Right now the report job tests define a private static `OkAsync(HttpResponseMessage)`. It reads the body, asserts `IsSuccessStatusCode` with a message of request URI, numeric status and body, and returns the text. The calculated-cells tests have a byte-for-byte copy of it. The taxonomy job tests have their own `Json` helper that does the same check but leaves out the request URI. `AppFixture`'s upload helper asserts success with only the body text as the message. So a failure looks different depending on which class hit it, and some failures don't say which endpoint broke.

The underlying issue is duplication, with no shared place for this check. `AppFixture` is already the common dependency of all these test classes and already exposes static helpers like `FileForm`, `DataPath` and `TaxonomyZip`. I'll move `OkAsync` there as a public static. I'll keep the exact behaviour and message format of the existing report-test version, because that is the most informative of the variants. Then each local copy goes away and the call sites use `AppFixture.OkAsync`. In the report job tests that is a mechanical rename across the upload, open, export, list, import, update and matrix paths. The taxonomy tests' `Json` can become a one-liner that parses whatever `AppFixture.OkAsync` returns. Its failure message then gains the request URI, which is the point. The fixture's upload helper should call `OkAsync` too, rather than its own assert.

An alternative would be a shared base class for the test classes. But they take `AppFixture` through primary constructors and already call its statics, so a static on the fixture fits better than a new hierarchy. An extension method on `HttpResponseMessage` would also work. Still, it would spread helpers across another place when the fixture is where everything else already lives.

The calculated-cells tests also copy and rewrite the taxonomy zip to inject an extra entry point into `entry_point.xml`. `TaxonomyZip` already does a text replacement for the version in `description.xml`. I'll generalise that into a list of (file, from, to) edits. The version becomes one more edit appended when it is given, and each file's edits are applied in order over its text. That way `CalcPackage` is a single call and no longer needs `System.IO.Compression`. The matching is by `EndsWith` on the entry name under `pkg/`. With `version` null and no edits, the output must stay identical, entries streamed straight from disk. With several edits on the same file, they all have to apply, not just the first. A `Replace` that finds nothing leaves the text unchanged. That matches the old behaviour for the version edit, but it means a mistyped edit fails quietly. I'll accept that, since the tests that rely on the edit will fail downstream anyway.

No assertions change meaning. The same requests are made, and the same success check and returned text are used. Only the helper's location moves, plus the wider failure message for the taxonomy and upload paths. I still need to check that no other test class keeps a private `OkAsync` that would now shadow the shared one.

For verification, the existing suite covers it. J7 through the matrix export test all go through `AppFixture.OkAsync`. J11 registers the package built with the new edit mechanism and only passes if the entry point made it into the zip. Running the version-specific taxonomy tests confirms the description edit still applies when combined with other edits.